Items added with the local flag set, such as the merchant's goods in the shops, are never sent to the game server. The server's item load (1207) therefore doesn't include them. After a restart the Chochiri shop's saved stock still points at those goods by unique ID, but the equipment manager has no item with that ID, so the lookup comes back empty. Local items should survive a restart on the device, with their stats intact, so that a shop's stock resolves to the same items it had before.

Today VEquipManager keeps one in-memory list, m_itemList. SetLoadData clears it and rebuilds it only from what the server sent. The add path takes an _isLocal flag and RemoveInven receives one too, but neither persists anything, so local items vanish from the list when the game restarts. The shop slots are probably saved elsewhere, and their m_rUniqID references then dangle. Having the server store merchant goods is not the design, so I'll keep the local items on the device. I'll save them under their own PlayerPrefs key through Crypto, serialized as a JSON list of VDataEquipInfo, the same data class the server load uses.

I'll write the list whenever an item is added or an inventory is removed with _isLocal true, filtering by m_invenType so removal mirrors the in-memory RemoveAll. In SetLoadData I'll add the stored items to the incoming list before the loop, so they go through the same construction path as server items. A missing or empty pref should give an empty list rather than a null. A small static loader with a null fallback covers that.

Appending to the caller's _dataList mutates it. That is probably fine, but I should check that callers don't reuse it. The list also needs to be internal so a test can see it.

The test should capture each Chochiri good's resolved item data, and assert that it contains no "null" before the restart. It should then check that the same JSON, stats included, comes back after the restart.